Reading integer cells from MSI table rows is clumsy. Callers must pass the row into a static helper, GetInteger(row, column) or GetNullableInteger(row, column), instead of calling the helper on the row. We want row.GetInteger(column) and row.GetNullableInteger(column) to work, so that call sites read naturally and stay consistent.

The helpers in BusinessLayer.Utils take an MsiRow and an MsiColumn. GetInteger checks whether the column's DataType.Type is int and returns the value as int. GetNullableInteger may return null only for optional columns; for a required column a null cell makes the cast throw. Both are plain static methods, so every caller writes the utility class name and passes the row in. The simplest fix is to mark the MsiRow parameter with "this", which turns both into extension methods. Wrapping them in MsiRow itself is the other option the code suggests, but that would mean changing the row type. Existing static calls keep compiling and behave the same.

This only works if the containing class is static and non-nested. I still need to check that, and also that callers import the namespace. No other code has to change. A test should call row.GetInteger(column) and row.GetNullableInteger(column) and check that they return the same results as the static form, including null for an empty optional cell and the throw for a required one.